Tests cannot click into one row of a list whose rows all share a name, such as the friends in the Facebook invite screen or the zone rows. The screen dump also gives every such row the same label, so a test cannot tell which is which. The tests want to click by path, the way a player would, instead of by sending messages to objects they grabbed themselves.

Today Find splits a slash path and resolves it through Matches, which walks from the last name up through the parents and requires each transform's name to equal that part exactly. When a list's rows all carry one name, a path like Row/InviteButton is ambiguous, and nothing in it can pick the second row. The dump has the same problem. For a child whose name is in the shared set, it prefixes the parent's plain name, so every row's NameLabel prints under the same prefix. The tests got around this with Shop.Click and a Row helper that looked up objects directly and called SendMessage("OnClick").

I want a suffix, NAME#N, meaning the Nth active sibling of that name under the same parent, counted with activeSelf in transform order. I will only produce the suffix when more than one active sibling shares the name, so single objects keep their plain names and existing paths still match. A root has no siblings to count and keeps its name. Matches accepts either the plain name or the numbered one, so a bare name still finds the first match. The dump uses the same numbering for the parent prefix, which lets a test read a row's path straight out of Show() and click it.

Find also has to become public, so GameTest.Click can assert that the path exists before clicking. A test should pin down that clicking ROW#2/InviteButton reaches the second friend's button and not the first.